When picking a free player slot in the class selection screen, the highest slot number is never offered. If every lower slot is taken, a joining player falls back to slot 1 and collides with an existing player instead of getting the last open slot.

The free-slot search builds a dictionary of candidate slots from 1 while i < playerListData.maxslot. It then removes every slot already held in playerListData.playerList and takes the first entry left, or 1 if none remain. Slots count from 1, so the valid range is 1 through maxslot. The exclusive bound drops maxslot itself. When players.Length < maxslot but slots 1 to maxslot-1 are all filled, the dictionary ends up empty and the code hands out slot 1, which is already taken. The fix is to make the upper bound inclusive and to update the comment to match.

The loop variable is a byte. If maxslot were 255, `i <= maxslot` would wrap around and never end. Slot counts here are probably small, but that is worth checking. A test should fill slots 1 through maxslot-1 and assert that the new player gets maxslot. A second test should confirm that a gap at a lower slot is still chosen first.